The CommandStatus enum carries many alias names for the same few states (Normal, Ok, Supported, Unsupported, Hidden, kCommandStatus… and more). Commands and the host compare statuses using whichever alias they like, which makes the code confusing. Each state should be referred to by one name everywhere.

This GetStatus override asks the base for its status and goes on only if the result equals CommandStatus.Normal. Otherwise it returns Unsupported. With no targets it also reports Unsupported. With one target, or when IsMultiSelectionSupported allows it, it reports Normal, and in any other case Disabled. Normal and Unsupported are only aliases of Enabled and UnSupported. Other commands mean the same states when they write Ok, Supported or kCommandStatusSupportedAndEnabled, and Utils.GetOleCommandFlags switches on Hidden and Normal. The duplicate names let every file pick a different spelling of the same thing.

I am removing the alias block from the enum rather than marking the aliases obsolete. That way the compiler catches every use that is left. Here Normal becomes Enabled and Unsupported becomes UnSupported. The logic does not change, because the values were already equal. Every command, the base GetStatus, the QueryStatus checks for OLECMDERR_E_NOTSUPPORTED and the switch in GetOleCommandFlags all need the same renaming. Prohibited keeps its explicit value 5. A test should check that each status still maps to the same OLE flags as before.